In the writer model, a failure while raising the drive-full event vanishes without a trace, which makes full-drive problems hard to diagnose. AddFolder also reports failure even when the folder is stored, so callers cannot trust it. Both should reflect what actually happened.

Today m_ObjMailBoxWriter_OnExportDriveFull calls eveDriveFull inside a try, and the catch is empty. Any exception, including one thrown by a subscriber's handler, simply disappears. I want that catch to take the exception and pass it to StaticClass.ObjLogger.LogError, with ClassName and the method name, as other handlers already do. The relay in the presenter that forwards eveDriveFull has the same empty catch, so it gets the same treatment. I am not rethrowing, because the writer thread should keep going.

In AddFolder, the branch that stores p_OBjFolder in m_FolderDictionary never sets result, so the method returns its default even after a successful add. I'll set result = true after the guarded Add. That means a folder whose ID is already present also reports true: the existing entry stays, the new one is ignored, and that is not a failure. A test should build a writer with CreateWriterInstance, add a root Folder, and assert that AddFolder returns true.